Several GamePlay effect classes use placeholder names for their variables. Examples are obj, object1, sa1, sa2, list and dictionary. In this boss track-display effect, obj means two different things. It is a raw dictionary entry from the "animation" parameter list, and it is also a TangoAtkDisplayObject in the update loops and in createSkeletonAnimation. That makes the delay and display logic harder to follow than it needs to be. I want these names to say what each value is, and I want the behaviour to stay exactly the same. This is a readability cleanup for whoever maintains these effects next.

The initialisation code walks the "animation" list and casts each entry to a dictionary to build a TangoAtkDisplayObject. The update code advances _currentDelay. For every track not yet displayed, it creates the skeleton animation once _currentDelay reaches that track's delay and marks the track displayed. Once _currentDelay reaches _delay, it resets the counter to 0 and clears display on every track so the cycle repeats. createSkeletonAnimation then makes one node per name in animationNames, copying the boss node's transform and z order. None of this logic is wrong. The problem is only that obj names both a raw list entry and a track object, so a reader has to check types to know which one is meant.

I'll call the raw list element entry and the track object trackInfo, which matches the _trackInfos field it comes from. I'll use trackInfo for the createSkeletonAnimation parameter too. While I'm in the loop, I'll drop the local copies display and delay and read trackInfo.display and trackInfo.delay directly. Those locals were read once and used right away. The two properties are read in the same order, under the same conditions and the same >= comparisons as before, so skip-if-displayed, fire-at-delay and the reset at _delay all behave as they do now. I'm keeping foreach over _trackInfos and not switching to an indexed loop, because nothing here needs an index.

The sibling effects get the same treatment. object1, sa1 and sa2 become activateObject, sourceSa and wordSa, keeping the existing wordSa field name. The figure list becomes figures, obj becomes phaseRate, and dictionary becomes bulletConfig. The doc comment that mentions sa1 has to be updated along with the code. There is no new behaviour to test. What matters is that everything still compiles and that existing playback is unchanged: each track appears once per cycle at its delay, and the whole set reappears after _delay.